The enum member names in the MTK command and data classes are misleading. The data-port input and output types are called UART0, UART1 and FIRST, although the form offers data types (none, RTCM, NMEA). The PPS, EASY, FR-mode, tunnel-scenario and EPO source values have similar names that do not match what they select. The form code reads wrongly and is easy to misuse. The values should be named for what the receiver does with them, and every form handler should still send the setting the user picked. The set-PPS combo box lists "Output automatically" first, so that item must produce the automatic mode.

The form handlers build commands from combo boxes and check boxes, and they refer to enum members whose names say nothing useful. `set_data_port_button_Click` maps combo indexes 0, 1 and 2 to `InPort.UART0`, `UART1` and `FIRST`. It falls back to `UART0` for no selection or any other index. For the output side, 0 maps to `UART0` and 1 to `FIRST`. The combo boxes actually choose a data type, and the readable names for those members are `none`, `rtcm` and `nmea`. In the same way, `QUERY_EASY_MODE`/`SET_EASY_MODE`, `UTC_MODE`, `UTC_PPS`, `Fastrakerii`, `FastTtffMode`/`HighAccuracyMode` and `StFile`/`StServer` hide or misstate what each value means. I am renaming the members to lowercase descriptive names: `query`/`set`, `after_first_fix`, `pps_output_automatically`/`pps_output_by_user`, `normal`, `fast_ttff`/`high_accuracy`, and `file`/`server`. Every use site has to follow.

For most handlers this is purely mechanical, because only the names change and the mapping logic stays the same. The data-port handler keeps its exact if/else structure and its defaults. The reply branch still casts `in_port` straight to the combo index. For `out_port`, it still sets index 0 or 1 only for the two known values and otherwise leaves the selection alone. That cast only holds while the `InPort` values line up with combo indexes 0 to 2, so the renamed members must keep their numeric order. The comments have to name the new members, or they will contradict the code. The PPS-config handler and the FR-mode handler still cast `SelectedIndex` directly to the enum, so their item order must keep following the enum order. I only update the default and its comment there. The baudrate default becomes `baudrate_115200`, and the parse-and-cast of the selected text is unchanged.

The set-PPS handler is the one place where a rename alone is not enough. It currently casts `set_pps_type_comboBox.SelectedIndex` to `mtk_command_api_set_pps.Mode`, and its comment claims that the item index equals the Mode value. The combo box lists "Output automatically" first, which is the opposite of the Mode values. A direct cast would therefore turn the user's choice of automatic output into by-user output. I could reorder the combo items in the designer or change the enum's numeric values. But the numeric values are what goes on the wire, so I must not touch them. Reordering the UI would silently change what users see. An explicit mapping is clearer: index 0 gives `pps_output_automatically`, and any other selected index gives `pps_output_by_user`. The default with no selection becomes `pps_output_automatically`.

The edge cases are no selection (-1) and out-of-range indexes. Every handler keeps its existing default for these. In the set-PPS handler, the new ternary means any index other than 0 is treated as by-user, which is acceptable for a two-item list. The out-port reply path still ignores values other than `none` and `nmea`.

Other code has to move too. The EPO download loop picks `SourceType.file` or `SourceType.server`. The tunnel-scenario and FR-mode handlers in the main form use the new names. The delegate declarations for parsing, messages, stop and error display are leaving `main_Form`. They probably need to be declared elsewhere in the namespace, and I need to check that the field types still resolve. Any other references to the old member names in files I am not editing here still need a search, including the data-reply classes such as `mtk_data_dt_data_port`.

Tests should pin down three things. The set-PPS combo index 0 must produce the automatic mode and index 1 the by-user mode. Data-port indexes 0, 1 and 2 must produce `none`, `rtcm` and `nmea`, and the outgoing sentences must keep the same numeric fields they had before the rename. Finally, a data-port reply must select the matching combo indexes.